The AS-Interface scan dialog test stops once the found slaves are added to the project. Nothing checks that a slave's bus address can be changed from the scan list. It should also check that an address already used by another slave is refused, so that this workflow cannot break without anyone noticing.

Right now the test scans, checks that the slaves 1, 2 and 37 exist under the master and that the existing device has the right Profile parameter, and then closes the dialog. The address-change path is never exercised. That path covers in-place editing in the tree table, the change-address button and the write back to the master, so I want to drive it the way a user would. I select only the second row, start editing its first cell and take the single ComboBox that BeginEdit places in rows.Controls. I type "1A" first, which another slave holds and should be refused, then "3A", and click _btChangeAddress.

The test should pin down two outcomes. First, the rows read "1A", "3A", "5B", so the edited slave moved and the occupied address was not taken. Second, parameter 400 of the master holds the exact expected string. I expect that string to reflect the slave list after the change, but that still needs a look.